Checking whether a measure file exists currently crashes when the spectra folder is missing or cannot be read, because the directory listing throws and nothing catches it. A missing folder should simply mean "no measure file": the check should log the error and answer false, the way the other helpers already behave.

Exist_MeasureFile builds the expected name with name_measure_file(id), lists the folder with DirectoryInfo.GetFiles using the beginNameFileCantor prefix, and compares exact names. A null name, for ids that do not fit six digits, already yields false. But GetFiles throws when SourceFile does not exist, and that exception escapes to the caller. The fix I intend is to wrap the whole body in a try/catch that logs through msgLog.Log with a message naming Exist_MeasureFile and returns false. I prefer this to a Directory.Exists pre-check because it also covers unreadable folders and matches the other helpers, which probably follow the same catch-and-log pattern. The explicit return false moves inside the try, after the loop.

The same method exists in the dossierUDs2023 class, so I change it identically there, and the comments describing the uncaught exception need updating in both copies. A test should call Exist_MeasureFile, which is protected, through reflection on both file classes with a nonexistent folder and assert false with no exception.